The scripted harness that drives the game scene by sending messages misbehaves when several components on a target define a one-argument method with the same name. The argument is always converted for whichever method turns up first, and if that conversion fails the whole step errors even though another overload would accept the value. A string argument aimed at a method that takes a Unity object can also quietly create a new object instead of failing. The state dump should also report the runner, camera and UI state, so runs can be checked beyond widgets and sounds.

Right now, when a message comes with an argument, I gather every public and non-public instance method named after the message, with one parameter, across all components on the target. Then I take the first one's parameter type and call Convert on the argument. If that throws, the step fails, even when a later method of the same name takes a type the argument fits. I want to walk those methods in order, try the conversion for each, skip any that throw, and send the first value that converts. If none does, or there are none, I send the raw argument as before. A comment should note that the first method the argument converts to decides the type.

Convert has a second trap. Any type with a constructor taking a single string gets built from the argument. For a UnityEngine.Object subclass, probably GameObject, that makes a brand-new object named after the text, and the conversion "succeeds" with the wrong thing. So I exclude UnityEngine.Object types from that path. They fall through to System.Convert.ChangeType, which I expect to throw for them, and the new loop then tries the next method. Strings and object still pass through unchanged.

For the dump, I add a "world:" line after the widget sections. It gives the Playr position, currentState.Name, TurningDirection, and whether turn input is allowed, tripping is off, or a trick jump is running. It also gives the MainCamera position and the UIRoot local scale. Those lookups assume the tagged camera and UIRoot exist. A test should cover a name with two overloads where only the second accepts the argument, check that no stray GameObject gets created, and check that the world line appears.